Presenters registered as the container's single instance, such as the output and gain/offset screens, get torn down when their view is removed from a region. They are shown again later, sometimes inside other views, so they should stay alive and not be disposed.

Today the method that adds a view resolves IPresenter<TView, TViewModel> from the Unity container. It records presenter.View together with the presenter in _viewPresenterDictionary and then adds the view to the named region. That dictionary probably drives disposal when the view is removed later. For a presenter registered with ContainerControlledLifetimeManager, that disposal hits the one shared instance, which the container hands out again on the next resolve, even though it has already been torn down.

My plan is to ask the container's Registrations whether the presenter interface is registered with ContainerControlledLifetimeManager. If it is, I store null for that view instead of the presenter. The view is still tracked and still added to the region, but there is nothing to dispose. I prefer checking the registration over testing the presenter's type, because sharing is a registration choice made in ContentModule, not a property of the class. The removal and disposal path needs a look to confirm it tolerates a null entry. A test should add, remove and re-add a singleton presenter's view and confirm the same presenter still works, while a transient presenter such as MainViewPresenter is still disposed.